Saving a multi-tooth case for production goes wrong in three ways. If the mesh-reduction setting is left unset, the save throws instead of skipping the reduction. Abutment-supported teeth are selected by looking at the outer tooth instead of each candidate. The saved enlarged part is attached to the wrong tooth. Each tooth should be judged and updated on its own, and an unset reduction should simply mean no reduction.

When either reduction is requested, the reduction path reads triRedParam.Value. If only the denture switch is set and no denture branch applies, the nullable can still be null, so Value throws. Treating null as 0 falls into the existing "triRedParamNotNull > 0" guard, and the mesh is left unreduced. That matches the intent, and I don't need a separate null branch. The abutment filter has the same flaw in a different form. The lambda binds t2 but then tests t[ToothPartType.CrownBottom] and this.Tooth.ImplantTypeHasAbutment. That makes the crown and implant checks the same for every candidate, so a mixed bridge gets the wrong set. The result matters because saveFirstAbutment depends on teeth.Count. Likewise the loop over ts removes and adds SavedAdditionalEnlargedPart on t, not on t2. So one tooth gets the part repeatedly while the others never get it.

The sibling save routine in another file has the same three mistakes: reductionFactor.Value, the t/this.Tooth filter, and t used inside loops over teethEP. I'm fixing those alongside this one so both paths behave the same. Tests should cover several cases. A null reduction setting should save without error and leave the triangle count unchanged. A bridge where only some teeth lack both CrownBottom and an abutment-bearing implant type should select exactly those teeth. After an enlarged-part save, every tooth in ts should hold one SavedAdditionalEnlargedPart.